The instrument status control in the procedures view still reads queue items and the instrument through the old state model: "executing" and "stopping" items, and an instrument that is "On". The instrument server now reports queue items as running or paused and an instrument at rest as idle. The queue count text, status image and status colour should follow that model again, with a paused item counting as active and an idle instrument shown as at rest.

Today the queue text counts items whose RunState is SequenceQueueItemState.Executing, Stopping or StoppingImmediately, so two executing items plus one stopping item give 3. The image code picks the online image only when the run state is InstrumentRunState.On and the running image otherwise. The colour is black for On and green for any other state, as long as the connection is Progress.Ready. Those states belong to the old model. Against the server's states, the executing/stopping test and the On test no longer describe what the instrument really reports, so the count, image and colour need to use the new states.

I keep the structure of each check and only swap the states. The queue count now takes Running and Paused items, since a paused item still holds its place and should show as active. On becomes Idle as the one state that means at rest. I write the queue state as Mivotor.InstrumentServerInterfaces.SequenceQueueItemState in full, because another SequenceQueueItemState is probably still reachable in this namespace, and I do not want the compiler or a reader to pick the wrong one. Whether InstrumentRunState needs the same treatment still needs a check. The branches for a connection that is not Ready stay as they are, and a queue with no matching items still leaves the text empty.

A test should check that two Running items plus one Paused item give 3, and that a queue of only other states gives empty text. It should also check that Idle gives black and the online image, while any other state with a Ready connection gives green and the running image.